The inventory transaction class leaks database connections. When Insert, Delete or Update fails partway, the connection is never closed, and the query helpers leave theirs open when they throw. One helper goes further and hides the failure, handing back a "0" item as if nothing happened. Search is also wrong: a new object with no fields set produces conditions like Company_FK=0 instead of an unfiltered select, so filtering on one field returns nothing useful. Connections should be closed on every failure path, helper errors should reach the caller, and search should filter only on fields that were actually set.

Insert, Delete and Update each declare their SqlConnection inside the validation block and call Close only after ExecuteNonQuery succeeds. If Open, a parameter assignment or the procedure call throws, control goes to a bare catch that sets the Arabic failure text and returns false. That catch cannot reach the connection, because the variable is scoped inside the try. A failed write therefore leaves a pooled connection open until the collector gets to it, and repeated failures can drain the pool.

The fix I prefer is small. I declare the connection as null before the try, assign it inside, and close it in the catch when it is non-null. A using block or a finally would also work, but either would restructure every method, and each success path already closes explicitly. Keeping the existing shape and adding the close to the catch mirrors what the sibling classes are getting (cINVENTORY_REQUIRED_PRODUCTS, cINVENTORY_STATISTICAL) and keeps the change easy to review. The null check matters in two cases. Validation can refuse, so the connection is never created. The SqlConnection constructor can also throw on a malformed connection string, and then the variable is still null. Calling Close on a connection that never opened is harmless, so a failure in Open needs no special case.

The read helpers have the same leak in another form. Their connections are created before the try, so they are never null in the catch. One of them is named ConnectionString, which is unclear given that a string property has the same name, and I'll confirm it is the SqlConnection local before closing it. Two of the helpers already rethrow; they just need to close first. The ListItem helper is different. Its catch swallows the exception and resets Text and Value to "0", so a broken query looks the same as "no row". I want it to close the connection and rethrow like the others. The "0" default still covers the case where the reader returns no rows. Closing the connection also releases the open reader on the failure path. This is a visible change: callers that relied on getting "0" back on error will now see the exception. I still need to check the call sites to see whether any of them depends on that.

The search bug is in getSearchQueryString. Every numeric field is tested with ToString() != "". An int never stringifies to empty, so every key and the quantity are always appended, and a default object yields "WHERE Inventory_Transaction_PK=0 AND Company_FK=0 …". The doc comment even describes this as the behaviour. I'll compare each numeric field against 0 instead, so an unset field adds no clause. The _where flag still decides between WHERE and AND, and its logic does not change. The one check between User_FK and Inventory_Form_Name_FK isn't a ToString test on an int, so I'm leaving it alone, though I should confirm it only fires when set. One limit: with this rule, searching for a genuine 0 (quantity zero, say) is no longer possible. That seems acceptable, since 0 is the default for all these keys.

The comments that state the old behaviour need updating: that failures leave the connection open, that the search includes every field, and that the "0" default holds on the error path too.

For tests, the important cases are a search on an object with only Company_FK = 5, which should produce exactly the single WHERE Company_FK=5 clause, and the matching assertions for the statistical and required-products classes. A default-constructed object should produce the bare select. The connection cleanup is hard to unit test without a database, so that part rests on review.